Background music doesn't work reliably. MIDI files go through SoundPlayer, which can't play MIDI, and stopping creates a fresh player, so nothing actually stops. For other formats, the open step issues a bare play with no alias. Yet later commands (setting the volume, closing, playing) all address a device called "album" that was never opened under that name. Playback also closes that device just before trying to play it. Background music of every supported type, MIDI included, should open once, start on request, restart from the beginning when played again, and stop when asked.

Right now the open path in MediaPlayer2 builds "play" plus the quoted short path and sends it through mciSendString. That plays the file under an implicit name. The follow-up "set album volume to 100" then targets an alias that doesn't exist. In the play routine, a path ending in lowercase ".mid" constructs a System.Media.SoundPlayer and calls Play. SoundPlayer is for wave audio, so MIDI probably never sounds. Every other path sends "close album" and then "play album". Even if the alias existed, closing it first would make the play fail. The stop routine has the same MIDI problem: it news up another SoundPlayer and stops it, which leaves any real playback untouched.

The root cause is that the device is never opened under the alias the rest of the code assumes. I'll change the open command to "open" with the quoted short path followed by "alias album". Then the volume command, play and stop all refer to something real. With that in place, MIDI doesn't need a separate player: it can use "play album" and "stop album". For the non-MIDI branch, "close album" becomes "seek album to start", so replaying rewinds rather than tearing down the device. I'll keep the existing buffer padding and the 128 size argument, and update the comment to say it applies to the seek. The class summary mentioning SoundPlayer for MIDI no longer holds.

The ".mid" check stays case-sensitive, so ".MID" files fall into the seek-and-play branch. Since both branches now use the same alias, that probably just means they rewind first. The soundPlayer field may end up unused, which still needs a look. A test should pin down the following: after open, play starts a MIDI file; stop actually silences it; and a second play of a non-MIDI file begins from the start instead of failing.